The asteroid readout can vanish and never come back. When the enemy info panel closes for any reason other than "no enemies at all", such as enemies present but none visible or the selected target lost, the asteroid readout stays hidden. A stray sprite under Enemies, like debris, also wrongly triggers the enemy readout. The asteroid readout should reappear whenever enemy info isn't genuinely showing.

Today `_main.SetActive(false)` is called from several branches, but `EnemyInfoHide` goes out from only one of them, the "no enemies" branch. The comment there says this is deliberate. The asteroid readout probably listens for Show and Hide, so any other hide path leaves it switched off. The clean fix is to pair every `SetActive(false)` with a Hide notification. That covers the early branch near the top, the "none visible" branch, and the later branch that clears `_enemySelected`. Re-sending Hide when already hidden should be harmless, since Show is already re-sent on every cycle that has a visible enemy.

There is a second hole. A random culled renderer can belong to something that isn't an enemy. `UpdateEnemyInfo` probably nulls `_enemySelected` in that case, which I still need to confirm. The code then goes on to activate `_main` and send Show anyway. I'll check `_enemySelected` right after `UpdateEnemyInfo` and return early, so neither happens. A test should parent a bare `SpriteRenderer` under Enemies, wait, and then assert that no Show is heard, that Aim1 is absent, and that AsteroidInfo still exists.